On the booted menu's commanders page, the trait slots show no level. The commander panel's data must be ready at load, when the game server login sends the saved commander, so that the page shows level, XP and traits, and a pick is kept for the next launch.

Right now the menu builder adds `CommanderDataUI` to the commanders page's `TraitWindow`, but that page is set inactive as it is built. Separately, `OnlinePages.Build` adds a second `CommanderDataUI` on the main menu parent's "CommanderData" child. That second one gets a `TraitManager` whose left and right branches are empty `TraitUI` arrays. So the panel that is live at load has no real trait slots, and the one wired to the real slots sits on a hidden page. That probably explains why `TraitUI.Initialize` is never reached and the slots show no level.

I want one `CommanderDataUI`, not two. I'll put it on the always-shown stage's "CommanderData" child, assign it as `m_CommanderDataManager`, and keep wiring it to the `TraitWindow`'s real `TraitManager`. I'll also drop the duplicate panel from `OnlinePages` and update its summary to match. I still need to confirm that the stage has a "CommanderData" child. The commanders page test, which is skipped today, should run again. It checks that Trait00 shows its level and that a pick is kept for the next launch.